In the preset-loading code, the loop over the subdirectories of a preset folder calls its loop variable `fileInfo`, even though each item is a `DirectoryInfo`. Anyone reading the recursion, the category filter, or the assignment of `item.Category` can easily think they are looking at files rather than folders, which makes this already tricky logic harder to follow. The variable should have a name that says it is a subdirectory, and the behaviour should stay exactly the same.

Inside GetPresetsFiles, the loop over thisPath.GetDirectories() names each DirectoryInfo `fileInfo`. That name is used wherever the folder matters. It builds the PresetComboMenuItem submenu title. It forms the recursive search path passed to GetPresetsFiles at level + 1. It is added to cbxFilterPresets as a category. It is compared against cbxFilterPresets.Text in the filter check. It becomes item.Category. Each time, only `.Name` is read. But "fileInfo" suggests a FileInfo, and the nearby code deals with preset files too, so a reader could mix up the file and folder paths when reasoning about how deep presets are read.

I'll rename it to `subDir` because that matches its type and meaning. This is a plain rename, so nothing else changes: the searchPath trailing-backslash handling, the `!this.addedCustomCategories & addToComboBox` guard, the SelectedIndex < nrCategories comparison, and the flattening decision all stay exactly as they are. I'm leaving those alone on purpose, since mixing behaviour changes into a rename would make it harder to review.

The name appears in several places within this one loop body, so I need to change every use in the loop. The compiler will catch any I miss. I should also check that `subDir` doesn't clash with another local in the method, which probably it doesn't. No test should change. The existing behaviour of categories appearing in the filter and items getting the right Category should still pass unchanged.